When a checked 606 file is saved, the ZIP file name offered in the save dialog should carry that file's totals, in the same order the summary lists them. A fixed, predictable name lets the saved ZIP be tied back to its contents.

Save is driven by btnGuardar, which opens a file dialog with a suggested name. For a 606, that name should be built from the file's data: a type marker, the format, the record count, and then the totals joined by pipes in summary order. Each part goes through Encrypt, with some plain characters in between. The ordering is the easy part to get wrong. If the naming code collects totals in its own order rather than the summary's, the name stops matching what the user sees. So the name-building code probably needs to read totals in the same sequence the summary renders them. That change lives outside this test class.

For the test, I reuse FormDriver. I check a one-line 606 for Rnc and period 202401, click btnGuardar through AnswerFileDialog, and capture the offered name. I assert the whole string exactly, not just a prefix or the extension. That pins the separators, the nine-field totals segment "1000|180|0|180|0|0|0|0|0" and the ".zip" suffix all at once. Only the 606 case is covered for now.